The unique device ID is supposed to identify the same device every time, but it comes out different after the app restarts. It should be the same across restarts on the same device, so that anything stored against it still matches.

The ID is built as a UUID. Its high part is the hash of `androidId`. Its low part is the hash of `deviceId` shifted left by 32 bits, OR'd with the hash of `simSerNumber`. Every one of those hashes comes from `string.GetHashCode`. That method only promises stability within a single process, and on runtimes that randomize string hashing it changes at every start. So the inputs are stable but the UUID built from them is not. Keeping the UUID layout and swapping only the hash function fixes this without touching how the ID is put together.

I'll use Java's `String.hashCode` algorithm: start at 0, then for each char compute 31*hash + c, with unchecked overflow. It is fully specified, matches what native Android code would compute, and runs in managed code, so there is no interop call for each value. Adding a salt or a cryptographic hash would also be deterministic, but it would be more machinery than this fix needs.

An empty string hashes to 0. Null inputs still throw, as they did before, and whether they can occur still needs a look. Any IDs recorded under the old scheme won't match the new ones, but those already changed at every start anyway. Tests should pin `HashCode` to known Java `hashCode` results for a few strings, and check that the same inputs always produce the same UUID string.